When an app config gives an enum setting a name that does not parse, loading should fail only for that member. Right now it may stop the load or leave later settings unfilled. Every other member, including a double parsed with the given culture and defaults for missing keys, should still come through, and the overall result should report that not everything was set.

ConfigLoader.LoadMappedAppConfig fills a settings object from a mapped config file using a CultureInfo and returns a ConfigLoadingResult whose AllSet reports whether every member was set. I want an invalid enum name such as "nonsense" for Mode to count as a failure on that member alone. It should not throw out of the loop or skip the members after it. The enum conversion probably runs through Enum.Parse, which throws on unknown names. So the failure needs to be caught per member, recorded as a failed set, and the loop should carry on. If the converter code does not already do this, it still needs a look.

The test writes a config with a bad Mode followed by Ratio "1.5" under en-US. It asserts that AllSet is false and Ratio equals 1.5, which shows later members still fill. It also asserts that Missing keeps its default of 7, so the bad key does not disturb members that are absent from the file. The temp file is deleted before the asserts.